In the icon drawing code of PosterControls, the method that draws four corner brackets names the stroke width of each bracket arm `att`. That name says nothing about what the value is, so anyone reading or tweaking the icon has to work it out from how it is used. Rename it to something self-explanatory. The icon must render exactly as it does today.

This method draws four L-shaped corner brackets inside the rect, probably a fullscreen or frame-style icon. Each bracket is two calls to `Box`: a horizontal bar `arm` long and one stroke tall, and a vertical bar one stroke wide and `arm` minus one stroke tall, so the two bars meet without overlapping. All sizes scale from `w`, with `inset` at 0.22, `arm` at 0.24 and the stroke at 0.085 of the width. The local holding the stroke is called `att`, which is unclear, and it appears in every one of the eight `Box` calls. Since it is exactly the bar thickness, I'm renaming it to `thickness`.

I'm keeping this to a pure rename. The same 0.085 factor, the same arithmetic and the same draw order stay. I'm not pulling the repeated bracket into a helper or changing the sizes, because the point is readability with no visual change. The variable is local, so nothing else in the file or project refers to it. Once renamed, I'll check every use in the eight calls so none still says `att`. Any test or visual check only needs to confirm that the icon's pixels are unchanged at a few rect sizes.